Deleting an EPA-norm fuel does not remove its row from the fuel table, because the table shows the localized name rather than the key. The method also reports success even when no row is removed. After the table is rebuilt, the previously selected fuel is no longer reselected. Deleting should clean up the table correctly, report honestly, and keep the user's selection.

Right now DeleteFuel removes the fuel from Fuels, then scans DataTable rows comparing row[1] against deleteFuel.Name. For EPA-norm fuels the displayed column probably holds the text from ResourceManager.GetString(Name), so the comparison never matches and the row stays. The line `retVal = retVal && true` never changes anything, so the result only reflects the list removal. I'll match either the raw name or, when IsEpaNorm is set, the resource-translated name. I'll track a separate rowRemoved flag and return retVal && rowRemoved, so a miss on either side returns false. If GetString returns null for a missing key, the string comparison just fails, which is fine.

The reload path calls CreateDataTable, FillFuelList and clears ActiveRow, which drops the user's selection. Afterwards I'll call SelectFuelByName(SelectedFuelName), wrapped in IsInitializing so the reselection probably doesn't fire change side effects. Tests should check deleting an EPA fuel removes its localized row and returns true, that the method returns false when no row matches, and that the selection survives a reload.